Several problems show up in the Modbus mapping editor. Renaming an information-code label changes the combo box, but grid cells that already show the old label keep the stale text. Loading a mapping list clamps valid information codes above 4 back to HART status, so newer codes such as network statistics are lost. Error markings after a load do not match the final sorted rows with placeholders. Sorting throws when a channel 1 instrument's card has no entry in the card-name table. Labels, codes, error marks and sorting should all come out correct after these actions.

When a DD value for one of the info-code label IDs changes, the handler writes the new text into _sInfoMappingCodeLabels at the mapped index and refreshes the combo box. Cells in the CCOL_INFOCODE column of _ModBusFlexGrid and _GenerateFlexGrid hold the label string itself, so they keep showing the old text. Before overwriting the array entry I keep the old label. Then I walk both grids from row 1, skipping the header row, and replace any cell whose value equals the old label. Calling tmpOldLabel.Equals on the cell object also copes with null or non-string cells. I skip the loop when the old label is null or empty, so blank cells are not all filled with the new label. Ideally I would map cells by index, but the grids store text, so matching on text is the practical choice.

In LoadModBusList the information code is clamped with a hard-coded 4. Any code above that, including the network-statistic code, gets reset to _ciInfoCodeHartStatus. I compare against the highest valid code instead, using the _ciInfoCodeNetworkStatistic constant; I still need to confirm it is the largest code defined. Codes above it keep falling back to HART status.

Also in LoadModBusList, ErrorHandling runs before SortMethod, SetPlaceHolder and the second SortMethod. Those calls reorder rows and insert placeholder rows, so any row-based error marking is probably left on the wrong rows. I move ErrorHandling to the end, after the grid reaches its final layout.

In the sort key building, a channel 1 instrument gets the channel 0 long tag from CardnameHashtable as a prefix. If the card has no entry, the lookup returns null and ToString throws. Convert.ToString turns null into an empty string, so the key is just the instrument's own key. Tests should cover: a rename updating matching cells in both grids and leaving other cells alone; a loaded network-statistic code surviving; an out-of-range code still clamping; error marks sitting on the right rows after sorting; and sorting a channel 1 instrument with no card entry without an exception.